After a one-time backup, the "other files" completed count comes out wrong: a backed-up folder and the sidecar file next to a photo are not counted there. Both should count among the other files, so that the reported backup progress matches what was actually uploaded.

The stats extension `Add` takes `TransferStatsValue` as a plain `this` parameter. Because it is a struct, each call adds the counts into a copy, and the caller's running total never changes. Whatever sums the per-category stats into the one-time backup state probably loses every addition, so `OtherStats.CompletedCount` misses rows that really completed. The fix is to take the receiver as `this ref`, so the caller's own value is changed. Having `Add` return a new value would also work, but then every call site would have to reassign the result, and that is easy to forget. The null check on `statsToAdd` stays as it is.

With a `ref` receiver, every caller must pass an assignable variable rather than a property or a readonly field, so each call site still needs a look. The test should back up a fresh folder holding `beach.jpg` and `beach.xmp` once, call `Refresh`, and expect exactly 2 other-file completions: the folder, which has no kind, and the sidecar. The photo itself should count elsewhere.